When a repeat is processed, nobody checks how far processing lags behind acquisition. A ring-buffer overrun goes unreported, and the status LED is never cleared once the backlog recovers. Operators should be warned early and see the all-clear when it drains.

Today RepeatProcessed only counts the repeat's lines and updates the average machine speed. The statistic already knows LineLag, the acquired minus processed lines, but only RegisterLineLag uses it. Nothing compares that lag with the size of the ring buffer. I want RepeatProcessed to end with a backlog check against GD.Memory.StripedBitmapRingBuffer.Height. The check warns at half the ring and passes three quarters as the critical level. I hand the ring height in as a parameter rather than reading it inside the check, so the thresholds stay plain arithmetic on one number.

A negative lag means the counters disagree, so I report it too. While GD.Production.LEDSet is true, I keep reporting even below the warning level. The handler then sees the recovered figures before the LED is reset. Only after that, if the lag is between zero and the warning level, do I raise ResetStatusLedEvent. A test should use a 1000-line ring and handlers that set and clear LEDSet. It should pin that a lag of 800 reports, that 300 reports once more and resets the LED, and that 200 stays silent.